The game's utility class and the menu manager still import third-party packages (Google Mobile Ads, GameDataEditor, Fungus, MadLevelManager) that are being dropped. The project should compile without them, and timing and level constants that used to come from that code should remain available.

M_Functions currently pulls in GoogleMobileAds.Api and GameDataEditor, and MeunManager pulls in Fungus, GameDataEditor and MadLevelManager. Once those plugins leave the project, these using directives break compilation. Some values the game relies on were probably supplied elsewhere before, perhaps by code tied to those packages: the heart refill cooldown, half an hour in seconds, levels per chapter, ticks per second, and the length of a day. I plan to define them as static fields in the main flow region of M_Functions, next to DailyTaskRefreshTimeInSeconds. giveHeartCD and halfHourOnSeconds are 1800, LevelsOfOneChapter is 30, and Timeratio is 10000000. DayOnSeconds and UNIX_DAY are 86400 and typed long, so time arithmetic with tick or Unix values does not overflow int.

Keeping these in one existing static class is simpler than adding a new config asset, and callers can reach them the same way they reach the other M_Functions statics. Callers that used the removed namespaces still need a look. Any reference to an ads or GDE type must be rewritten or deleted, not just have its import stripped. A test should confirm that the project builds without the removed packages and that the heart regeneration and daily refresh timing stay the same.